When a stop is requested while the speed ramp is still moving toward a new direction, it can be ignored or applied to the wrong run. Example: StopForward right after Play with a positive speed, before play_speed has crossed zero. StopForward and StopBackward should act on the direction the animation is heading toward, so that quick play/stop input behaves as expected.

Today StopForward and StopBackward check the sign of playSpeed, which is the value the tween is still easing over 0.5 s. Suppose the animation runs backward and Play is called with a positive speed. Until the ramp crosses zero, playSpeed is still negative. A StopForward in that window does nothing, and a StopBackward wrongly cancels the forward ramp. The same happens at the start of any ramp from rest, where playSpeed is still zero, and on a ramp back to zero, where the sign of the old run lingers.

I keep the value each ramp is heading for in a new targetSpeed field. I set it in AnimateSpeedTo right after Tween.Stop(this), so it always matches the ramp in progress. The stop methods then test that value. I don't change how playSpeed is eased, and the ramp still starts from the current playSpeed.

Edge cases to check:
- A stop after a stop is a no-op, because the target is already 0.
- Play(0) counts as neither direction.
- targetSpeed starts at 0, so stops before any Play do nothing.

A test should call Play with a positive speed, then StopForward at once, and check that the animation ramps to zero. It should also check that StopBackward in that same window leaves the forward ramp alone.